The end-to-end test methods in the `Jobs` class all carry numeric prefixes such as `J1_` through `J15_`. These prefixes say nothing about behaviour. They clutter test runner output, and they imply an ordering that xUnit does not guarantee and that the tests should not depend on. Every time a scenario is inserted or removed, the numbering drifts or has to be redone by hand. The test names should read purely as descriptions of the player journey each one checks. The assertions and the steps each test performs should stay exactly as they are.

The `Jobs` class derives from `Game` and holds fifteen `[Fact]` methods. Each one drives a player-facing scenario through `Do(...)` command strings, `PlayLevel`, `Hunt` and similar helpers. Examples are the splash screen leading to the main menu, the sound toggle, level selection paging, hunting a rabbit, pausing, the minimap, the chase camera, ads, external links and eagle colour. Each method name begins with a `J` plus a number and an underscore, followed by a readable snake_case description.

The prefix is the problem. xUnit does not run facts in declaration or name order unless someone adds a custom orderer, so the numbers promise a sequence the framework will not honour. They also tempt people to think one job sets up the next. The bodies do not support that idea. Each test begins from its own setup, with `PlayLevel(n)`, with `Do("wait 2.1", ...)` from the menu, or with a direct `Do` or component call, so they are meant to be independent. On top of that, runner output sorts names as strings, which puts `J10` to `J15` between `J1` and `J2` and makes the numbering actively misleading in test listings.

I considered two alternatives. One is zero-padding the numbers so they sort properly. The other is keeping the numbers and adding an explicit test-case orderer. Both keep an ordering concept that the tests neither need nor should rely on, and both still require renumbering whenever a job is added in the middle. A `DisplayName` on each `[Fact]` would tidy the output but leave the method names noisy. Dropping the prefix entirely is the simplest choice, and the rest of each name already describes the scenario well.

This change is only a rename. Every method body stays identical: the `Do` scripts, waits, asserts on `Gui` panels, `SceneManager` scene names, marker strings and `output` contents. The `[Fact]` attributes stay, and so do the class name and its base class. I need to check that none of the new names collides with a member inherited from `Game`. A generic name like `play_level_3` sits close to the existing helper `PlayLevel`, but C# names are case-sensitive and the underscores differ, so this is probably fine. Even so, the build should confirm it.

Things outside this file could refer to the old names. Examples would be a CI filter like `--filter FullyQualifiedName~J4_`, a trait list, documentation, or test result baselines keyed by method name. The rename is confined to this file, so I should search the project for `J1_` through `J15_` strings and update any such references or drop them. Otherwise a filtered run could silently select zero tests.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers all fifteen facts under their new names, and that each passes or fails exactly as before. A drop in the discovered count would point to a broken attribute or a stale filter. It is also worth running the suite in a different order, or running single tests in isolation, to confirm that none of the scenarios quietly depended on an earlier one.